The test session helper can click, type and wait for objects to appear, but a scripted battle cannot be played through. Battles need touch drags, such as a card from the hand onto a grid cell or a unit onto a target, and short pauses of game time while animations settle. Without these, a stage battle cannot be tested end to end.

Right now the session has Frame, Until, Click, Type, LogIn and Text. That is enough for menus. A battle, though, takes a card summoned by dragging it onto "Grid:(1, 1)" and an attack made by dragging a hero onto the enemy ancient. It also needs a brief wait after a panel shows up, before its text is final. Until only waits for an object to exist, so it cannot cover the second case. I'll add Wait(seconds), which steps Frame in 1/30 s increments until the requested time has passed.

For Drag, I'd rather not script press, move and release inline in every test. Program probably already has, or needs, a Drag(a, b) that returns the steps of a touch gesture. The session runs each step and then a frame, so the game sees one phase per frame. If no target is given, the drag starts and ends on the same object, which makes it a tap. The new battle test should cover the full path: mulligan, summon by drag, end turn, winning attack, result screens, and the stage progress that follows.